Queries and commands in the Dapper data layer fail or bind nothing when a parameter in the SQL text differs in case from the property name passed in, for example @Onlineid against OnlineId. The SQL in our data layers relies on case-insensitive matching, so these statements should bind correctly on SQLite too.

Both the plain execution path and ExcuteSqlWithTran take DBLock, open the connection from CreateSQLiteConnection, and hand it to the caller's func. Dapper names each parameter after the property it reads, but the SQLite library matches parameter names to the SQL text exactly. A statement written with @Onlineid therefore gets no value for OnlineId. I could rename every parameter in the SQL, but the data layers are written to expect case-insensitive names, so I fix it once at the connection.

I wrap the connection from CreateSQLiteConnection in a ParameterNameConnection. Its commands rename each parameter to the spelling found in the SQL text just before they execute. Everything else passes through to the inner connection: Open, transactions, and Dispose. The using blocks and the DBLock handling stay as they are. The wrapper probably needs a look in case any caller casts the connection to the concrete SQLite type. A test should run a query with mixed-case parameter names and check that the values bind. It should also cover exact-case names and the transactional path.